When the SNMP server configuration can't be read from the monitor service, the update command quietly starts from an empty configuration and writes that back. That can wipe the existing settings. If no input object was given, the command should report the service failure instead.

Right now Process calls GetMonitorNotificationSnmpServerConfiguration and uses only the first entry, and only when the call succeeded and returned something. In every other case currentSnmpConfigurationObj stays null and the rest of the method builds the new configuration from the cmdlet parameters alone. If the read fails, any setting the user didn't pass explicitly is lost. The one exception is when the caller supplies an InputObject, since that object already carries a full configuration to start from.

So right after the read, and before any password handling or merging, I'll return the failing returnRecord when it isn't a success and InputObject is null. A successful call that returns null or an empty array still falls through to the empty-configuration path, and with InputObject a failed read is still ignored. I'll update the comment to match. Tests should cover three cases: a failed read without InputObject returns the service's record and never calls the setter; a failed read with InputObject still proceeds; a successful empty result still proceeds.